Importing a GAEB XML 3.2 (3_2_3 variant) commerce file gives the wrong commerce inquiry type. The order info inquiry value is matched against members that do not fit the GAEB inquiry kinds. As a result, project, immediate-needs and exhibition inquiries come out wrong or as Unknown. Reading these files should give the correct inquiry type and match what the exporters write.

Right now the 3_2_3 reader maps orderInfo.Inquiry with a nested ternary. It compares against tgOrderInfoInquiry.desired, inquiry and order and maps them to CommerceInquiryType.Project, Immediate and Exhibition, in that order. Anything else becomes Unknown. Those enum member names do not describe the GAEB inquiry kinds. The same mismatch appears in the other readers and writers, which use Item0/Item1/Item2, PriceInquiry, and first/all/rest. So the reader and writer for a version probably don't agree on which value means what. The 3.3 2019 writer already uses projectinquires, immediateneeds and exhibition, so I'm aligning every version on those names.

I'm keeping the ternary and only swapping in the new members. Rewriting it as a switch would only change style, not behavior. The comment about "desired, inquiry or order" is now stale and should name the new values. Any other value still falls through to Unknown. The 3.2 and 3.3 2019 writers also need their Unknown default to become projectinquires. The generated tgOrderInfoInquiry types for each schema probably need these members too, so that needs checking. A test should round-trip each of the three inquiry types through export and import, and should check that an unexpected value still gives Unknown.